The "last sampled" date on the soil sampling view is taken from every kind of soil test on the field, VRMR ones included. The user wants it to show only the most recent regular soil sampling date, because a VRMR test makes the field look more recently sampled than it really is.

Right now GetLastSampledDate calls _field.MostRecentSoilTestDate() with no arguments and passes the result to SetLastSampled. That date can come from a VRMR test, which is probably not the grid or zone sampling this view is about, so the label is misleading. The field method already takes an includeVRMR option. I pass includeVRMR: false at this one call site rather than changing the method's default, since other callers probably still want VRMR tests counted. The view also needs the Farm.Farm models namespace and a static import of SwatConstants, and the using list has to change with it.

If a field's only tests are VRMR, the nullable date probably comes back null. SetLastSampled then has to handle null the same way it already does for a field that was never sampled. A test should pin down two cases. A field with an older regular test and a newer VRMR test shows the regular date. A field with only VRMR tests shows the never-sampled state.